The front-desk sales window (Frm前台销售) is effectively empty. It has no grids or buttons, and it can only be created by a caller that already holds the order tables. Staff need to open it on its own and see the sales orders with their detail lines, where the detail lines follow whichever order is selected. From the window they need to edit a detail line, run guest checkout (结账) or front-desk checkout (前台结账) for the selected order, and close it (关闭). Without this, counter sales cannot be reviewed or settled from this screen.

Today the form has one constructor. It takes the header, detail and user tables plus a department code from the caller and stores them in _dtZb, _dtMx, _dtQx and _strBm. A private initialiser binds _bsZb to _dtZb and turns off cross-thread checks. InitializeComponent in the designer half is empty, so no controls, event hookups or load logic exist. Even a correctly built instance shows a blank window, and nothing can open it without first fetching the tables.

I'll add a parameterless constructor that fills the same fields itself. It reads HY_GDZB, HY_GDMX and SY_USER through RunSqlCommon and takes the department from Systemp.UserSsbm. The existing parameterised constructor stays as it is for callers that already hold the data. The designer gets the layout: a horizontal split with the order grid above the detail grid, plus a bottom bar holding the four buttons. It also hooks Load and _bsZb.CurrentChanged. On load I bind _bsMx to _dtMx, run the existing initialiser, and point the two grids at the binding sources. I could re-query the details on every selection change. Filtering _bsMx on 单号 is cheaper and keeps one detail table in memory. When there is no current order, the filter compares against an empty string, so the detail grid should simply show nothing.

Each of the first three buttons returns early when the relevant binding source has no current item. Edit passes the underlying DataRow by ref to Frm销售单据行修改, so changes probably land directly in _dtMx. Both checkout buttons load JC_JSFS for payment methods. They pass a copy of the filtered detail view via ToTable, so the dialog sees only the selected order's lines. Because it is a copy, changes made inside those dialogs probably don't flow back into the grid. Guest checkout also needs the header row and fresh empty tables for the extra and result arguments. I still need to confirm that the constructors of Frm宾客结账 and Frm前台结账 take their arguments in the order and ref form I'm using.

A test should pin down several things. The parameterless form opens with both grids populated. Moving the order selection changes the detail rows to those sharing its 单号. Each action button does nothing with an empty selection. Checkout receives only the selected order's lines. Close dismisses the form.